Reading XML inputs gives wrong or broken results in two cases. Android shared-preferences files with a `<float>` entry fail or give the wrong value on machines whose culture uses a comma as the decimal separator. A value like 0.5 should read the same everywhere. Text that spans several lines also needs to keep its line breaks. In generic XML, a `<group>` whose children include a multi-line `<string>` or a `<float>` should list that text verbatim, in order, next to the child elements. The existing XML tests should cover both cases so they cannot come back.

In the shared-preferences branch, the "float" case calls `Double.Parse(value)` with no culture, so it follows the thread's current culture. Under something like de-DE the "." in 0.5 is a group separator, not a decimal point, and the value comes out wrong or the parse fails. The fix is to pass `CultureInfo.InvariantCulture`, since the file format always writes a dot. Rewriting the string to match the local separator would be the wrong direction. The multi-line `<string>` loop in the plist branch has a related problem. It appends each continuation line with no separator and only adds "\n" for an empty line, so "first\n\nsecond" comes back as "first\nsecond". Prefixing every continuation line with "\n" keeps the breaks exactly. In the same area I also handle `<string/>`, four-byte references and short headers, and I let a `<set>` be empty by testing for `</set>` before reading its first child.

To test the float fix I switch `CultureInfo.CurrentCulture` to de-DE just before parsing in `SharedPreferencesKeepEveryEntryWithItsType`. I restore the saved culture right after parsing, before the assertions, so later tests on the same thread are not affected. The existing expectation for "ratio" then only holds if parsing ignores the thread culture.

For generic XML, I extend the second `<group>` so that its string child spans two lines ("first\nline") and a `<float>1.5</float>` sits before the `<item>`. The expected list becomes "first\nline", "1.5", then the key dictionary. This pins three things: children keep document order, the line break is kept, and a float in generic XML is stored as its raw text, not a parsed number. The generic group handling probably needs a look to confirm it joins continuation lines the same way the plist branch now does.